The test suite reads and writes private fields on game components through a reflection helper that lives in the general test-support class. Meanwhile, scene and prefab construction has moved toward the boot and prefab helpers. So every test file mixes two helper classes, and the reflection plumbing sits apart from the code that builds the objects it pokes at. I want private-field access to come from the same place the tests already use to boot and populate scenes. Each test should keep asserting and configuring exactly the same fields with exactly the same results.

Right now the fly tests call the test-support class's GetField whenever they need internals: the barrier's `_barrierRoot`, the crow list `_crows`, the wire list `_wires`, the fly-back `_fixiBaseGate`, a cloud's `_startPoint` and `_endPoint`, and the action obstacle's `ToolBar`, `PlayerPosition` and `_isFreezeWeapon`. The other suites do the same for reads, and they also call SetField to wire up components they build by hand. The purchasing, mini-game and main-menu tests already lean on GameBoot for scene builders, `Add`, `Container` and `PlayLogo`. That means a single test constantly switches between two helper classes for closely related work.

My plan is to have GameBoot expose the field helpers and point every call site at it. The alternative the code suggests is to leave GetField and SetField where they are and move the boot helpers the other way. But GameBoot is the class that actually creates and injects these objects, so the reflection access belongs beside it. TestSupport still keeps `CreatePrefab` and `AddChild` for now. I am deliberately not folding those in yet, so this stays a mechanical rename of the field accessors. In the purchasing tests, the hand-built `PopupCameraPrefab` goes away in favour of `Prefabs.Create<PopupManager>("PopupCamera")`. That only works if the prefab factory produces a PopupManager with a usable camera, so I need to check it still sets up the same `PopupCamera` and `Camera` the local builder did.

The behaviour of the helpers has to carry over exactly. Several lookups resolve against the runtime type rather than the static one. `_wires` is read from a parameter typed as `ActionObstacle`, and `ToolBar` and `PlayerPosition` are probably declared on a base class while being read through a derived instance. So the lookup must walk the hierarchy from `target.GetType()`, include non-public instance fields, and cast to the requested type. Value types matter too. `_isFreezeWeapon` comes back as a `bool`, and `_offset` is written as a `float`. The `PivotData` object in the UI tests is a boxed instance of a non-public nested type. SetField on it must mutate that same object before it is assigned into the formatter, so nothing can copy it along the way.

Missing-field behaviour is another edge case. If the old helper threw a clear message naming the field and type, the new one should do the same. Otherwise a renamed private field in game code will show up as a confusing null reference deep inside an assertion lambda. Timing-sensitive checks also pass through these helpers, such as reading `_isFreezeWeapon` inside a `RunUntil` predicate polled over up to 1200 frames. Because of that, the lookup must stay cheap and must not cache a stale value.

Beyond this file, every other suite that calls TestSupport's GetField or SetField has to switch over too: purchasing, mini-games and UI parts, and the main-menu cycle, plus any I still need to search for. The private `Field<T>` shim in the mini-game tests can stay as a thin forwarder. Once nothing references the old helpers, I can delete them from TestSupport so the two copies don't drift apart.

For verification, the existing assertions are the real pin: each field read or written today must resolve to the same member afterwards. That includes the barrier root ending at a local y of -11, the gate door passing -2.4 in x, and the cloud wrapping back to its start point. A small direct test of the helper is worth adding. It should read a private field declared on a base class through a derived instance, and write into a boxed nested non-public type. That would catch a regression in hierarchy walking or boxing without needing a full scene run.